Deleting a ship-to from the Record toolbar on the payables ship-to form goes wrong. The user may be asked "Do you want to delete this record?" more than once, and the ship-to row may never reach the host's delete. The user should be asked exactly once, and a "Yes" should delete the record through the business layer.

Today SuDataControl.DeleteQuestion asks the business layer and, on answer 0, runs DeleteFinished itself, as if the delete were already done. DataDelete defaults AskQuestion to True and, in that case, returns DeleteQuestion's result straight away. It never gets to the code that picks the table and deletes. So a caller that asks first and then calls DataDelete() gets a second prompt and still no delete. A caller that relies only on DataDelete gets a prompt and no delete. I want DeleteQuestion to do one thing: return the answer, with 0 meaning Yes. DataDelete should default to not asking. When a caller does pass AskQuestion, a non-zero answer returns a -999 result, and a Yes falls through to the real delete. I prefer this to keeping DeleteFinished inside the question, because no delete has happened at that point.

Removing DeleteFinished from DeleteQuestion means I need to check that the delete path still signals completion. I also need to check every caller that relied on the old AskQuestion=True default. In AccountsPayable, saves now match usp_ShipToAddress_SelectOne, so I should confirm the delete dispatch matches the same dataset name. A test should load a ship-to with ApVendorKey 5, click Delete, and assert that the question shows once and "Delete @ApVendorKey=5" reaches the host.